The XML export is fragile. It crashes outright when a string value is empty. It also breaks when a key or value contains characters that are special in XML, such as an ampersand or angle bracket, because the generated text is no longer well-formed and loading it fails. Exports should succeed for any key or value, including empty ones and ones with markup characters, and the content should come through intact. Separately, one write path handles low-range strings differently from the other, and the two should apply the same text treatment.

There are two write paths for values, one for string items and one for other objects via `qwerty.y().ToString()`. Both decide between a direct write and the hasher overload with `ToCharArray().Max<char>() < 256`. `Max` on an empty sequence throws, and the existing comment admits this, so any empty string aborts the export. The two direct branches also disagree: the non-string branch runs a `Replace` with a pair of resource strings before writing, while the string branch writes `str` as is. `WriteXmlExport` has a separate problem. It builds XML by concatenating `str.ikx()`, each `tib` in a `string[]`, or `str.y().ToString()` with no escaping, and its comment says `LoadXml` throws `XmlException` if the result is not well-formed.

For the empty case I'll insert `DefaultIfEmpty()` before `Max`. An empty array then yields a single `'\0'`, which is below 256, so empty strings take the direct path. That is the natural place for them, since there is nothing to hash. An explicit length check would also work, but it would split each condition into two clauses. Keeping it as one expression leaves both sites parallel. I'll make the string branch use the same `Replace` (resource ids 508451510 → 508109142) that the non-string branch already uses, so both write identical forms.

For `WriteXmlExport`, I'll run keys and values through `SecurityElement.Escape`, which turns the five XML-special characters into entities. `XmlConvert` or an `XmlWriter` would be more thorough, but that means rewriting the whole concatenation. Escape fits the existing string building with minimal disruption. `Escape(null)` returns null, and null interpolates to an empty string, so a null key or array element behaves as it does today. The `str.y() != null` guard stays. Escape does not strip characters that are invalid in XML, such as most control characters, so those can probably still make `LoadXml` fail. I'll update both comments to describe the new behaviour.

Tests should cover these cases:
- an empty string value and an object whose `ToString()` is empty both export without throwing;
- a string value whose characters are all below 256 now gets the same substitution as the object path;
- keys, single values and array elements containing `&`, `<`, `>` and quotes produce a document that `LoadXml` accepts, and reading them back returns the original text.